When the device is flagged as disconnected, the serial reader drops any data that still arrives and logs a warning for each read. Meanwhile, port errors are still reported as errors. It should be the other way round: keep the data, and stay quiet about errors expected while disconnected. Errors should also never make the reader spin.

Today the read loop's catch logs RGQCOMPort_Error_ErrorOnSerialPort_msg and sleeps for ReadTimeoutMilliseconds only when not closing. While closing, it continues immediately, so a port that keeps throwing during shutdown probably makes the loop spin until it exits. After a successful read, DeviceDisconnected causes the bytes to be thrown away with a ReadingDataIgnored warning. That is backwards. A disconnected device is exactly when port errors are expected and not worth an error entry. Bytes that do arrive are real and should reach the normal handling.

So I'll drop the ignore-data branch. I'll guard the error log with both closing and DeviceDisconnected, and move the sleep outside the guard so every failed read waits before retrying. I'll also update the DeviceDisconnected summary to say it now suppresses error reports. The test comment about not initialising, so that no status poll is under way when Close stops reading, probably no longer reflects the behaviour and should go. Tests should pin down three things: data received while DeviceDisconnected is processed, port errors during disconnection are not logged, and closing with reads failing still stops cleanly.